The arena snapshot and the arena tests each gather bullets and walkers by scanning `Engine.Objects` for a component and dropping the misses. The same select-then-filter expression sits in four places across two files. If one copy is changed, the snapshot and the tests can quietly count different things. I want one shared way for the snapshot and the tests to ask for the live components of a given type.

Right now the snapshot method in `Arena` builds `bullets` by mapping every object in `Engine.Objects` to `GetComponent<BulletScript>()`, dropping nulls, and calling `ToArray`. It builds `walkers` the same way with `Damagable`, except it formats each result straight away and never makes an array. The test class repeats both queries, each ending in `ToArray`, in its `Walkers` and `Bullets` properties. The only difference between the copies is the type argument, so a single generic helper constrained to `Component` fits. I'll make it public on the static `Arena` class so the tests can call it as `Arena.Live<T>()`. I'll have it return an array, because the snapshot uses `bullets.Length`, `Count` and `Sum`, and the tests already expose arrays.

One edge case matters. Unity's overloaded null check treats destroyed objects as null. The existing `!= null` filter is written against the component type, and keeping it inside a method whose `T` is constrained to `Component` should still resolve to that Unity comparison. I'll confirm that instead of assuming it. The walkers string changes to read the helper's array, which only adds one small allocation. The test file should swap its two properties over to the helper. The tests should still pin the same counts: bullets, spent bullets, particles and walker health or positions. The snapshot output format stays the same.